Full-screen overlays in the guess scene are built with a fixed size of 1280×720. These are the uploading blocker and the two screen faders, and the same applies to the faders, dim backgrounds and gradients in the other scenes. When the game runs at any other resolution, these overlays do not cover the whole screen. Fades then look wrong and presses can slip past blockers at the edges. They should follow the actual screen size.

Right now the guess builder places UploadingPanel, ScreenFader and ScreenFader2 with At(..., 0, 0, 1280, 720). The size is hard-coded, so on a display larger than 1280×720, or with a different aspect, edge strips stay uncovered. That matters for the uploading panel, which is there to block presses while the result plays out. It also matters for the white fader, which should wash out the whole view. The choose scene, the profile panel, the pause background, the control fader and the texture gradient repeat the same 1280×720 literal. So I want one shared helper, FullScreen, next to At and Image. It calls At with UnityEngine.Screen.width and Screen.height. That is better than swapping the literal for another constant or fixing each call site by hand.

Screen size is read once, when the builder runs. A resize after that is not followed, and the canvas scaler settings probably still need a look, since the size is meant "as the canvas is sized". The raycastTarget settings on uploadingPanel and screenFader2 stay as they are. A test should build the guess scene at a non-default resolution and check that each overlay's size equals Screen.width by Screen.height, centred at the origin.